Loading an image source that has several frames of the same width as the requested Size currently throws, so the image fails to load. Such sources should load and use one of the matching frames. A duplicated frame width is legitimate input, not an error.

Right now the code builds a BitmapDecoder from the absolute Source URI and looks for the frame whose Width equals Size using SingleOrDefault. When nothing matches, it falls back to the narrowest frame by ordering on Width and taking First. The existing comment already admits the flaw: SingleOrDefault throws InvalidOperationException when more than one frame matches. Multi-resolution files such as icons can easily hold two frames of the same width but different colour depth, so this is a realistic crash. Switching to FirstOrDefault returns the first matching frame in decoder order, and it still returns null when nothing matches, so the fallback behaves as before.

I could try to choose the "best" duplicate, for example by bit depth, but nothing asks for that. Taking the first match keeps the change minimal. The comment needs updating to say so. A test should use a source with two frames of equal width matching Size and check that it loads and returns the first one. Tests with a single match and with no match should confirm that the rest of the behaviour is unchanged.